CurrentIndex on the scroll-snap component can be read but not assigned from outside the class. Callers need to set it directly, for example to start on a chosen page or to restore one. It also needs to show up as a serialized field in the Unity inspector. The short one-line summary comments here should be expanded into the usual multi-line style.

Today CurrentIndex is an auto-property with a private setter, documented as the index of the page at x = 0. Only the class itself can change it, and Unity does not serialize auto-properties, so it never appears in the inspector. Making it a public field solves both problems. It matches the other public fields on the class, such as itemDistance and onSnapEnd, and Unity serializes it. A public property setter would allow assignment, but it would still not serialize without a backing field, and the class already exposes plain fields.

The risk is that outside code can now write any value. It could set a negative index or one past the page count. I need to check every place CurrentIndex is read, including Wrap, which treats three pages as a special case, and make sure each read clamps or wraps the value. Code elsewhere that relied on the private setter probably needs a look. A test should set CurrentIndex externally and confirm that the layout and snapping respect it. While I am here, I will reformat the summary comments on CurrentIndex, PagesPerSecond and Wrap into multi-line form.